The shared optimization and reporting library that the Evolver add-in builds against has renamed several public members. The stop-reason values, the report-type values and the report-generation entry point all have new names, and writing a solution back into the model now takes an extra argument. The results automation class no longer compiles against it. I need it building again with no change in behaviour for automation callers. Each stop reason must still report the same public value, and each report method must still produce the same kind of report in the same destination workbook.

OptResults is the automation-facing wrapper over a model's last optimization results. One property maps the engine's OptimizerStopReason onto the public OptStopReason through a Select Case. Several report methods build an OptimizationReport value, pick a destination, and call EvolverApplication.GenerateReport. A solution method calls AdjustableCellWriterReader.PutValuesIntoModel with the chosen solution. All three touch points now refer to names or signatures the updated library no longer has. The fix is mechanical, but every mapping has to land on the member that means the same thing as before.

For the stop reasons, the engine members become Trials, Time, Progress, UserCanceled, Formula and TargetReached. I keep the public OptStopReason side exactly as it is: MaxTrials, MaxTime, NoProgress, UserCancelled with its double l, SucceedFormula and TargetCellStopping. That enum is what COM and VBA callers compare against, so renaming it to match the engine would break their code for no gain. Only the Case labels change. SucceedDialog, NotFiniteTarget and the other cases keep their names. The Case Else that falls back to OptStopReason.Other stays as the safety net, which is exactly why a wrong mapping would fail silently rather than loudly. I check each pairing by meaning, not just by position.

For the log report, logNewBestOnly = True used to select OptimizationReport.LogNewBestOnly and False selected LogAll. The equivalents are now LogProgressSteps and LogAllTrials. I infer this from the command handlers and the end-of-run report code, which map "log best" and "log of progress steps" to LogProgressSteps and "log all" to LogAllTrials. Summary and LogProgressEfficientFrontier keep their names, so those calls only need the new entry point.

GenerateReport is now reached through g_Application rather than through the EvolverApplication class name. I switch the three report call sites to g_Application.GenerateReport with the same arguments, and the rest of each method stays unchanged. The destination is chosen before the call because choosing it can activate SpecificExcelWorkbook. A new workbook is picked up from ActiveWorkbook right after the call. The edge case is g_Application being Nothing. The EvolverApplication constructor assigns g_Application = Me first thing, so any caller that reaches OptResults should find it set.

PutValuesIntoModel now takes a second Boolean. The reset-workbook path passes False, and I do the same here. I still need to look at what that flag controls in the library to confirm False matches the old single-argument behaviour. The CheckOptimizationResultsExists guard stays ahead of the writer, so a call with no results still throws before anything is written.

Other parts of the add-in need the same treatment: the ribbon command handler, the run-end report selection, the warning-dialog enum, logging and registry calls, and the EF time-unit conversion. Those are separate edits. For tests, I want one case per engine stop reason asserting the expected public OptStopReason value, including TargetReached mapping to TargetCellStopping and UserCanceled to UserCancelled. The log report should produce a progress-steps log when logNewBestOnly is True and an all-trials log when it is False. Each report method should still return the new workbook when the destination is a new workbook, and the specific workbook otherwise. Writing a solution with no results should still raise, and with results it should put the chosen solution's values into the model cells.